When someone hides the main window's toolbar and restarts the application, the toolbar comes back. The saved choice should be read again at startup and applied from the first moment, because the main window decides whether to show the toolbar before anyone logs in.

The main window shows or hides its toolbar from Program.m_ViewToolBar, and it does this before any login happens. The toolbar choice is stored as Layout.Layout_ToolBar under Layout.Colors in the settings database. The value probably only reaches m_ViewToolBar at a later point, maybe once a user is known. At the time the window reads it, it still holds its default. So the fix belongs in Program.initApplication, which runs before the window is built. It should load the stored value from the FromDatabase settings using Program.m_paramDB and m_connectionStrLanriviaDB. Loading it in the login path would come too late. I still need to check what initApplication should do when no value is stored yet. Keeping the current default seems right.

The test should store 0 through ISettings.SaveSetting and then set m_ViewToolBar to 1, so a stale value cannot make it pass. It then calls initApplication with no arguments and expects 0. A finally block writes 1 back so later tests and runs start from a visible toolbar.